The activity-scheduling code in the AccessorSynchronizer module does not agree on which ACT! framework connection it talks to. Some routines go through one handle, others through the database object, the lookup client or a getter. If these ever point at different sessions, an activity can be built, owned and attached against one connection while lookups run on another. All of this code should use the single active framework connection, so that activities, owners, attachments and contacts always come from the same session. The observable behaviour should otherwise stay the same.

This routine builds an activity template by going through `ActFramework` for everything. It creates the template through `ActFramework.Activities`, and file or Outlook-item attachments through `ActFramework.SupplementalFileManager`. It falls back to the Meeting activity type and resolves the priority. It walks a chain of nested Try blocks to turn a user name into an owner, ending at `ActFramework.CurrentUser.Name`. It also matches extra names against every user's contact name, ID text or contact full name, fills `_cachedDelegates`, looks up calendar delegate grantors, and finally adds a fallback contact when the template has none. The logic is sound. The problem is the handle it uses.

Neighbouring routines in the same partial module reach the framework through `currentDatabase`, through `Client.Lookups` or `Client.Contacts`, or through `GetFramework()`. These are four routes to what should be one session. If any of them is rebound or reconnected on its own, this routine could create a template in one session while `FindContact` or the other lookups resolve contacts in another. The fix is to move every caller onto the same shared `CurrentFramework` accessor. The other files are getting the same treatment, and in one of them `GetShortName` also gives way to `GetColumnName`.

I am doing a plain substitution rather than passing the framework in as a parameter or restructuring the lookups. The helpers are module-level and called from many places, and threading a parameter through them all would touch far more code for no behavioural gain. The repeated `Users.GetUsers()` calls inside the matching loop are wasteful, but I am leaving them alone. That keeps this change purely about which connection is used, so any difference in behaviour can be traced to the accessor alone.

The edge cases should behave as before, just against the shared handle. The template is still created outside the Try, so a failure there (for example no active framework) still reaches the caller and not the message box. The owner fallback chain still ends at the logged-in user's name, now read from `CurrentFramework.CurrentUser`. The empty-contacts fallback still picks the assigned delegate's contact or the current user's contact. One thing needs a look: `_cachedDelegates` is filled once and never cleared here. If the active framework changes during the process, the cached user objects may belong to the earlier session. I will check where that cache is reset when the connection changes.

Beyond this file, `GetUserByName` and `FindContact` are called from here and probably live in other parts of the module. I need to confirm they also go through the shared accessor, or the mixing problem just moves into them. Once everything is switched over, I will search the project for remaining uses of `ActFramework`, `currentDatabase`, `Client.` and `GetFramework()`. Those names should either disappear or be defined in terms of the shared accessor.

A test should set up one active framework and create an activity with a file attachment, an owner name and a comma-separated list of extra names. It should then check that the template, attachment, owner and regarding contacts all come from that framework. It should also cover an unknown owner name, which should resolve to the current user, and an empty contact list, which should pick the current user's contact. A check that no leftover reference to the old handles remains would catch partial conversions.